The test projects each carry their own copy of the reflection helper that reads a proxy's private static method-handle field, and some test suites reach into another suite's namespace (Tests.P004) just to borrow helpers. The lookup should live in one shared place that every suite uses, so suites stop depending on each other.

In this base class, Handle(proxy, field) runs the proxy's class constructor through RuntimeHelpers.RunClassConstructor and then reads the non-public static field by reflection, casting it to IntPtr. That static constructor has to run first, or the field is probably still zero. Other suites likely duplicate this, and some import Tests.P004 only to get such helpers. I am moving the logic into a shared Tests.Support.Native.Handle and keeping Handle here as a one-line forward. That way callers in this namespace stay as they are, and the System.Reflection import can go.

The shared version has to keep both steps, the class-constructor run and the NonPublic|Static lookup, so behaviour doesn't change. The files that used Tests.P004 switch to Tests.Support. A new Body helper also builds on Native.Handle. Existing tests that depend on a resolved handle should keep passing and pin this down, especially one where the proxy's static fields haven't been touched before.